Pressing the device's back key in the middle of a run brings up the exit prompt, which interrupts play. During an active, unpaused run the back key should ask nothing: the game should stay on the in-game HUD and the run should keep going. Menus and paused runs keep the prompt.

Today GameManager.Update opens the E_EXIT popup whenever Escape, the back key, goes down and no other popup is showing. It never looks at whether a run is in progress, so a stray press mid-run throws up the exit question. The fix is to narrow that one condition: only prompt when the game is not active or is paused, using the existing m_gameActive and m_gamePaused fields. I am not adding a pause-on-back behaviour, since the requirement is that the run simply goes on. A paused game still counts as a place where asking about leaving makes sense, and keeping the popup-is-none check means the prompt never stacks on another popup.

The test starts a run, waits, and records the distance from DataManager. Then it sends the back key and waits again. It should pin down three things. The screen still reads E_INGAME_HUD with popup E_NONE. The player is not dead. The distance has grown, which proves the run truly kept moving and was not frozen behind some hidden state.